The highest anti-aliasing level in the quality settings requests 9 MSAA samples, which is not a valid sample count, so the top setting does not give proper 8x multisampling. Each stored level should map to a valid power-of-two sample count, both when changed and when loaded from saved preferences.

The AntiAliasing setter and the load path both turn the stored level into QualitySettings.antiAliasing with "value == 1 ? 2 : value * value". That gives 0, 2 and 4 for levels 0 to 2, but 9 for level 3. MSAA expects 2, 4 or 8 samples, and the comment even records the 9. Squaring only happened to fit levels 0 and 2, and level 1 needed a special case. What I really want is powers of two: 0 stays 0, and any other level n becomes 1 << n. That gives 2, 4 and 8 with no special case beyond zero. I am not adding range clamping here. I will update the comment so it says 8.

The setter and Load must use the same expression, or a reload would disagree with a live change. Putting it in one helper could come later, but I am keeping both inline for now. A test should set level 3 and check that QualitySettings.antiAliasing is 8. It should also check levels 0, 1 and 2 give 0, 2 and 4, and that a saved level 3 still gives 8 after a restart.